When the data lists are cleared on closing a file, some state survives. The list of open tasks keeps its old entries, and colours and categories are probably not fully reset. Reloading a saved file after clearing should give back exactly what was saved, with no stale or duplicated open tasks.

The clearing routine empties `_termine`, `_aufgaben`, `_aktionen` and the other lists, but it never touches `_openAufgaben`. After a save, clear and load, the open-task list still holds entries from before. The load probably adds them again, so `OpenAufgaben` no longer matches the saved tasks. I'll clear `_openAufgaben` along with `_aufgaben`.

`_farben` and `_kategorien` are currently emptied with `RemoveRange(0, Count)`. On these collections that probably does not reset everything that `Clear` resets. On close I want the full reset, so I'll switch both to `Clear`. The colour clean-up elsewhere goes the other way: it drops unused colours that have no name and re-adds the rest. There `Clear` is probably too strong, so that code should use `RemoveRange`.

A round-trip test should pin this down. It should fill every list, save, clear and check each list is empty, then load and compare every item field by field. It should also check that `OpenAufgaben` contains only the one open task. It should run both with and without a password.